When editing a sketch inside a transaction, the edit scope is never disposed, and the error path always calls RollBack on the transaction, even when it never started or has already ended. Failures while editing can then throw a second exception or leave the edit scope open. The edit scope should always be released, and rollback should only happen when it is valid.

Right now the code creates an EditScope for sketch_editsession inside the transaction's using block but never disposes it. Only the transaction gets cleaned up by its using. In the catch, I call editscope.Cancel() and then transaction.RollBack() unconditionally. If the exception comes from transaction.Start() itself, or from a later step after the transaction has already finished, RollBack is probably invalid and would throw from inside the handler. That masks the original error and skips cleanup. Calling Cancel is not enough either: the scope still needs disposing on the success path and on any exception that escapes.

I'll wrap the EditScope in its own using nested inside the transaction's using, so it is disposed before the transaction is. In the catch I'll check transaction.GetStatus() == TransactionStatus.Started before calling RollBack. Checking the status is cleaner than wrapping RollBack in another try/catch, because it doesn't swallow real rollback errors. The body keeps its current indentation and only gains the extra opening and closing braces. A test should force a failure after the transaction has started and check that it rolls back. It should also force a failure where the transaction never started, and check that no second exception is thrown and the edit scope is disposed in both cases.